The warranty flow's create-account screen no longer fits the reworked account-creation base view model. It still expects cache and helper fields and a next-page hook that the base probably no longer offers. After an account is created, it should still upload any cached water tests and always report that the profile was created, whatever the upload result.

Right now `WarrantyCreateAccountViewModel` overrides `NavigateToNextPage`. It reads cached water tests through `_profileCacheStorage.Retrieve<List<WaterTestState>>()` and uploads them with `_waterTestHelper.UploadLocalProfiles()` when at least one exists. It then returns `_hasCreatedProfile`, which it does not declare itself. Other view models are moving to constructors that take `IAggregatedServices`, and this base now probably also needs a root store. So the class needs a matching constructor. It should read cached tests from `RootStore.WaterTestStateStore` and override the post-creation hook the base exposes, `OnAccountCreatedAsync`. For the upload I plan to delegate to `base.OnAccountCreatedAsync()` and not call a helper directly. I still need to check that the base hook really performs the upload and nothing that should not happen here.

I will keep `_hasCreatedProfile` as a field in this class and set it to true as soon as the hook runs. The documented contract returns it no matter what the upload does. A null or empty store result must skip the upload. `localProfilesUploaded` stays unused. A test should check two things. The hook returns true whether the upload succeeds or fails. The base upload runs only when the store returns one or more entries.